The institute grid pages name their data-loading method "ReadFilteredDiaryEntry", even though they read institute types, attributes, positions and so on, not diary entries. The create, update and delete handlers are also named after "Institute" when they act on attributes or positions. This misleads anyone reading or extending these pages. Give these members names that match what they actually load or act on, with no change in behaviour.

On the institute type page, the DataGrid's "DataSource" attribute is a lambda that builds a QueryObject with QueryObject.FromBasicParts and passes it to ReadFilteredDiaryEntry. That private method just awaits instituteTypeService.Get(query). The name is probably left over from a diary page and says nothing true about this grid. The same name appears in the InstituteAttribute, InstitutePosition, Institute and OwnInstitute components. I want one generic name, ReadFilteredEntries, that fits every grid, rather than a separate entity-specific name on each page. It pairs well with the existing CountEntities, and the return type already carries the entity.

The handlers are a different case. CreateInstitute, UpdateInstitute and DeleteInstitute in the attribute and position components really do work on attributes and positions, so I'm giving them those entity-specific names. Every method is private, so the only callers are the DataSource lambdas and the OnClick EventCallback.Factory.Create bindings in the same component, and each must be renamed together with its method. Anything still using the old name won't compile, so the build is the main check. I still need to look at the other institute pages for leftover references, including XML doc comments such as "Create Institute Form". There is no behaviour to test beyond confirming each grid still loads, pages and counts as before.